Several on-screen thresholds currently borrow unrelated gameplay constants. The vessel marker and heading-chevron visibility, for example, are tied to RecoveryWatchRange. Tuning the recovery watch range would silently change when map markers appear. The chart-view cutoff should be its own fixed camera-height value of 400, independent of recovery logic.

Right now the vessel marker sets marker.Visible = camY > RecoveryWatchRange. The heading-chevron path also requires camY > RecoveryWatchRange, together with the Move AI mode and Settings.HudEnhanced. That is the same constant the recovery gameplay uses, so the visual cutoff is coupled to a rule about ship recovery. In this file I replace both comparisons with a literal camera height of 400. The strict greater-than stays, so at exactly 400 the marker stays hidden, and the FractionOfViewHeight scaling is untouched. I'm assuming RecoveryWatchRange's current value is 400, but I still need to confirm that so the behaviour doesn't shift.

The same coupling shows up elsewhere, and those spots change too. The aircraft markers, the hostile pick and ScreenToSea use the same height. Audio MaxDistance and the shell near-vessel radius borrow OceanZoneRadius and RouteDashSpacing, and the outcome colour uses DeckPrepFraction. Each of these gets its own literal value. A test should check that markers and chevrons are hidden at camera height 400 and visible just above it.